The controls on the coordinate-settings panel that edit projection parameters and pick the height mode, height model and parameter file have meaningless names. Because of that, the commit-edit logic, the selection handlers and the height-mode switching are hard to read and review. It is easy to confuse the free-text value editor with the yes/no flag picker, or to mix up the three height-related combo boxes. The controls need names that say what each one is for. The panel must keep behaving exactly as it does now, with no change to stored parameters or to what the rows show.

CommitEditValue returns early when neither of two editors is visible. One editor is a text box named kDCZEelR52 and the other is a combo box named EIGZzf6uCE. If an editor is visible, the method matches the row's label against a chain of name getters and writes into datumPar.PPs. The string fields szLo, szBo, szBc, szB1 and szB2 get the text box's raw text. NF, EF, Ko and PH get that text run through ParseDouble. The bAdd, North and Eath flags are set true only when the combo box's SelectedIndex is 0. Afterwards the row's second sub-item is updated. For text rows the box is then cleared and hidden. For flag rows the combo box is hidden. IsSaved is set to false in both cases.

None of that logic is the problem. The names are. Neither identifier says which control is the value text box and which is the flag picker, and the same pattern continues in the height section. WtQZNOFOhL is cast to Coord.HighEnum, so it is the height-mode selector. RThZcU4sTp takes datumPar.ModelIndex and nRefHour, so it is the height-model selector. KHQZHG3VcB is shown only in the grid-file case, so it is the parameter-file picker. I want to rename these to projValueTextBox, projFlagComboBox, heightModeComboBox, heightModelComboBox and paramFileComboBox. Those names say what each control does.

I could instead leave the fields alone and add comments, or add wrapper properties with readable names. Comments go stale and do nothing at the dozens of call sites. Wrapper properties would leave two names for the same control. A plain rename of the field is the cleanest option. It touches only identifiers, so the compiler catches any reference I miss. I am keeping the label-getter methods, such as qXT55vIPfjBMk4pTgZL, and the other controls, such as uAcZvIG2RX and zFsZCuQN6R, out of this pass. The work stays mechanical and easy to review.

The rename has to be complete across the partial class. The fields are referenced in CommitEditValue, in the selection-change handler that reads both Visible flags before hiding them, in the projection-selection method that calls CommitEditValue before rebuilding rows, in the load routine that disables the editors, clears the text box and sets the height selectors, and in the height-mode handler. The field declarations and the designer initialization, including any event wiring and control Name properties, probably need the same rename too. I still need to check whether anything looks controls up by their Name string. If something does, the string has to change together with the field.

There are edge cases to keep in mind even for a pure rename. The early return depends on reading Visible from both editors, and that has to stay tied to the right two controls. The flag rows read the combo box's Text and SelectedIndex, and the text rows read the text box. Swapping those two controls during the rename would compile cleanly but corrupt the stored values. In the height-mode handler, each case sets visibility on three controls. Getting the model and file pickers backwards would show the wrong picker without any error.

A test should show that behavior is unchanged. With both editors hidden, CommitEditValue leaves datumPar.PPs and the row untouched. A numeric row stores the parsed value but shows the text exactly as typed. Afterwards the text box is empty and hidden. A flag row stores true only for index 0 and stores false for any other index, including -1. IsSaved becomes false after a commit. A test should also check, for each height mode, which of the height-model and parameter-file pickers is visible.